The camera maintenance screen describes camera state differently from the camera info screen for the same condition. Maintenance only knows four cases: fault, in use, ready, and not ready. So states like a dusty or dirty lens, a focus failure or an offset calibration failure never show the right picture or advice there. Both screens should show the same picture and wording for each camera state.

Right now CameraMaint_Form chooses its picture and label from three device queries in order: GetCameraFaultActive, then GetCameraInUse, then GetCameraReady. It puts cameraState into the text only for the fault and not-ready branches. CameraInfo_Form switches on CameraDeviceState_t and has specific images for lens-cleaning, focus and offset-calibration faults. The two forms have drifted apart because each one keeps its own mapping.

I'll move CameraInfo's switch into an internal static method on CameraInfo_Form. It returns the text and passes the image out. Both forms call it, so there is one mapping to maintain. I'll make it static so the maintenance form doesn't need a CameraInfo_Form instance, and I'll key it on the state value instead of the device booleans, because the enum is richer. The maintenance form still redraws only when cameraState differs from m_cameraStateLast or on the first update. The messages change, though. "Camera in use" becomes "Camera scanning", and Uninitialized and unrecognised states show "Camera status unknown." A test should check that the two forms give the same image and text for every enum value, including the default case.